The admin application has no screen for a tenant's screen recording settings and no way to browse the pre- and post-contact surveys customers filled in. Administrators need both. The "View.ScreenRecording" command should show the tenant's stored recording parameters, defaults included, and save the ones that were edited. The "View.Survey" command should list a period's pre- and post-contact surveys, narrowed by a filter on session or survey id, and show the fields of whichever survey is selected. Both screens should also have tests that check they behave this way against the tenant's stored data.

Both views get their data from presenters that load it on a pool thread. The shared marshalling helper used by the editors decides where a call runs by checking only IsDisposed and InvokeRequired. InvokeRequired is false while a control has no window handle, so a pool-thread call that arrives before the view is shown runs directly on that pool thread and touches the controls there. That is the underlying problem. I want the helper to be given the thread that created the view and to compare against it. A call from the view's own thread runs unless the view is disposed. A call from any other thread is either begun on the view once it has a live handle or skipped, and the caller returns at once in both cases. A skipped call is not lost, because the recording view refills its boxes in OnLoad. Every other caller of the helper has to pass its view thread now, and I still need to go through them.

The recording view builds one box per parameter, each named after its parameter, so a test can reach a box by name. Save writes only the boxes whose text differs from the presenter's value. The test should first pump until the Enabled box shows the stored "Off", and then confirm the frame rate shows "5" and the stored filename pattern is "!TIMESTAMP!_!CUSTOMERID!". After it switches Enabled to "On", sets the path and saves, it should find both changes stored while the frame rate stays "5".

For surveys, the test starts with the default period and expects the pre-contact list to be empty. It then sets start and end to 1 December 2026 and expects one pre and one post survey for sess-1001. Selecting each survey should fill the field list with the fields belonging to that survey. It then widens the end date to 2 December and enters the filter "1002$". That filter is probably a pattern anchored at the end of the id, so only sess-1002's pre survey should remain and the post list should be empty.

These tests depend on the tenant fixtures containing these surveys and default parameters, which still needs a look. The views also have to be bound in the module so that the commands can open them.